The scene tests are looser than the real app. Clicking OK on the splash before loading finishes raises an exception that stops the run. With no videos stored, VideoSelect still lists its empty video slots. The tests should catch both, recording the exception without aborting.

Today the splash test only waits 0.05 seconds and checks "Loading...(20 % )". It never presses OK early. A bound click is called directly, so an exception thrown by the handler would end the whole test. I am routing clicks and gazes through Host.Handle so a thrown exception lands in Host.errors and the script carries on. The test can then click OK straight away and assert that exactly one NullReferenceException was recorded. That records what the click does now; it does not make the exception expected behaviour. It also checks that loading still advances, to "Loading...(30 % )". The higher figure probably comes from the extra click step, which I should confirm. The later "OK" and VideoSelect steps should still pass.

For the empty VideoSelect case, the scene builder creates Video0 to Video5 active. So the "show" dump lists them even when storage has no videos, although Prev and Next are hidden. I am building those slots inactive. The test should assert that the dump has no indented "  Video" entries while the page counters read "0".